On the installer's environment page, a successful "环境检测" check is lost as soon as the user clicks anywhere else on the form. The page then reports the environment as unchecked even though the runtime passed. A stray click should not undo a passing check.

In EnviromentForm_MouseClick, isNet452ok starts as false. It only becomes true when the click lands inside CheckEnvButtonRect and the runtime check succeeds. The old-module check below runs on every click and sets isPathok. After that, isEnvChekced is always reassigned. So a click outside the button forces isEnvChekced to false and throws away a good result.

I want the runtime part to come from the last check instead. picNetType probably holds what setPictures last recorded for the runtime picture, so I start isNet452ok at picNetType == 1. The button branch still overwrites it when clicked, and the module check keeps refreshing on every click. I need to confirm that setPictures really keeps picNetType in step.

I prefer this to two other options. Re-running the runtime check on every click is extra work. Assigning isEnvChekced only inside the button branch would stop a stale module result from being updated.

The comments need to describe the new behaviour. The test should click the painted button, then click at a corner beside it, and assert that EnvChecked() is still true.